When an invoice issue date cell (column 6) contains text that is not a valid date, validation currently fails with an unhandled parse error instead of reporting a problem on that cell. A malformed date should be flagged just like a date that falls outside the allowed window before the tax period end.

Right now the check computes a window from SSQ_Z: the earliest allowed date is 210 days before it and the latest is SSQ_Z itself, both inclusive. It then calls DateTime.Parse on the cell text fprq. When a user types something unparseable, that Parse throws. So instead of getting a ValidationMessage for column 6, the whole validation pass blows up. The cell value is user input, so it must not be able to break the pass. SSQ_Z is a different matter: it comes from the tax period, so I leave it on DateTime.Parse and keep the comment saying it must parse.

I'll switch the cell to DateTime.TryParse and fold a failed parse into the existing out-of-range condition. That way the same message and column are reused. I considered adding a separate "invalid format" message, but it would need new wording and probably has to match how similar checks elsewhere report errors. Tests should cover garbage text, a date exactly 210 days before, SSQ_Z itself, and one day outside each end.